The custom report view model no longer builds. The code that brings its window to the front reads `DataContext` directly from a window's `Content`, which is typed as a plain object. The file also imports several namespaces it does not use, and some of those may no longer resolve after the surrounding report rework. I want the file to compile cleanly again, and the window holding this report should still be found, activated and brought to the foreground.

To find its window, the view model goes through `Application.Current.Windows`, casts each entry to `Window`, and takes the first one where `w.Content.DataContext` is reference-equal to `this`. `Window.Content` is `object`, so that member access does not compile. The fix is to cast `Content` to `FrameworkElement` before reading `DataContext`. I prefer that over matching on the window's own `DataContext`, because the existing logic deliberately looks at the hosted content's data context and I don't want to change which window gets picked. The activation steps stay as they are: `Activate` first, then `SetForegroundWindow`.

The direct cast assumes every open window's content is a `FrameworkElement`. If a window ahead of the right one holds something else, or nothing, the lambda throws before it reaches the right window. It is worth checking whether any window in the app hosts other content. If one does, a safe type check would be needed instead of the cast.

`First` still throws when no window matches, same as today. While I'm here, I'll drop the imports that look unused: validation helpers, `Indeed.ViewModel`, the converters, exceptions, logging, error handling, the `Report` view models namespace and Telerik's PDF export manager. Some of these probably point at namespaces that are moving or going away with the report rework, and I need to confirm nothing in the file still needs them. A test should open this report in its own window alongside others and check that the window whose content's data context is this view model is the one activated and brought to the front.